Permission ids in the metadata export are computed from each permission's legacy _Oid, and those ids don't always come out right. Some permissions get a different id than the rest of the system gives them. As a result, reruns fail to find permissions saved earlier, and permission maps point at the wrong or missing entries. Every place that turns a legacy object into its Guid, permissions included, should yield the same id the object really has, so that repeated exports stay consistent.

Today PermissionExporter builds each id by running _Oid through Encoding.Unicode.GetBytes and passing the result to the Guid constructor. It does this for the permission itself, for the parent in the map pass, and for each sub-permission. FromKeyStorage, the user-permission pass and several Core.Interop properties do the same. The comments only warn about length: eight units give 16 bytes. The real problem is different. _Oid is not text. It is the Guid's 16 bytes packed two to each 16-bit unit, low byte first. Random bytes often form unpaired surrogate units. The UTF-16 encoder replaces those rather than copying the raw unit, so the resulting Guid differs from the object's true id. Lookups through SecurityFacade.GetPermissionAsync then miss, and a duplicate gets created.

Since ObjectId() already exists in braraVio.Core.Interop.Extensions and other code already uses it, I'll call that everywhere instead of the encoding trick. That keeps a single definition of the mapping. The alternative is a raw unit-to-bytes helper like the one DesigndataExport gets, but that helper is internal to that assembly, and a second copy here would risk drifting. I still need to check how ObjectId() behaves when _Oid is not eight units long. The old code threw in that case.

The id that Export computes, the one FromKeyStorage assigns, and the ones the map pass looks up must all agree. Otherwise sub-permissions get reported as missing. That is why FromKeyStorage, the user-permission controller, the access-vector code and the interop properties change together. After the switch, the Encoding using may be dead in some files and should be checked. A test should take an _Oid containing a lone surrogate unit and check that the exporter, FromKeyStorage and the map lookup all produce the Guid whose bytes match the units.